The enter-level request currently decodes to an empty message: after the base header, none of its own fields are read back, so its request type, NPC, level instance and options stay at their defaults. Entering a created level copy needs these fields carried.

Right now `readbyte` on this request calls `base.readbyte` and returns, ignoring the rest of the buffer. LevelData is starting to send `c2s_enter_lvl` with `tp = 1`, an `llid` from the create response and a `diff_lvl`, so decoding must recover them. I'll read a 6-bit `tp` first, and only when it equals 1 go on to `npcid` (16 bits) and `llid` (14 bits, the same width `s2c_create_lvl_res` now uses). The remaining fields are optional: each sits behind a presence bool, so `bslvl`, `diff_lvl` (4 bits), `cost_tp` (3), `buy_enter_lvl` and `goto_map` (12) are read only when flagged. This mirrors the presence-bit style of the sibling create request.

The early return for any other `tp` means nothing else is expected for those types. The write side still needs a look to make sure it emits the same order and widths, including whether `diff_lvl` really fits in 4 bits here when the create request uses 8. A round-trip test should pin each optional field on and off, plus a non-1 `tp` stopping after the type.